Two problems show up in the location map. When a floor plan uses an image, the temporary JPEG written to the data folder can stay locked, and memory grows each time a plan is loaded. When several devices are found misplaced and moved, the waiting window is opened again and a position update is started once per device, all at the same time. Loading should release the image at once, and a move should show one waiting window and run one update.

When `_floorPlanModel.UseFloorPlanImage` is set, the view model wraps `FloorPlanImageBytes` in a `MemoryStream` and builds a `System.Drawing.Image` from it. It saves that image as a JPEG under `AppRepository.Instance.DataFolderPath` and assigns that path to `FloorPlanImagePath`, but it never disposes the stream or the image. A GDI+ image made from a stream keeps native handles, so every load leaks them until finalization and can hold the file. I want both objects in nested `using` blocks, with the `Save` call inside them and the path assignment after them. The saved file and the path stay the same, and the resources are released at once.

The second problem is in the `deviceMoved` branch. It loops over `misplacedDevices` and, for each entry, replaces the content of `LocationMapControl.WaitingChildWindow` with a new `WaitingWindow`, shows it, and calls `WaitingWindow.Instance.ShowChildWindow()`. It then starts a new `BackgroundWorkerCommand` with `BackgroundHelper.DevicePositionChanged` as its work. With two or more misplaced devices, the workers run in parallel, and each completion fires `DevicePositionChangedCommandCompleted`, probably closing or updating the shared waiting window while other workers are still running. I will drop the loop and set up the waiting window and one worker once.

The open question is the argument. I plan to call `Execute(null)`, so `DevicePositionChanged` must process every moved device itself instead of one device passed in. I still need to read that helper to confirm it tolerates a null argument and where it gets the moved devices. `DevicePositionChangedCommandCompleted` also needs a look, since it will now run once per move. A test should move several devices together and check that one worker runs, the completion handler fires once, and every device's position is saved. Another test should load an image-backed floor plan repeatedly and check that the temporary file can be overwritten or deleted each time.